In CarControl's wheel-motor code, the local holding the value assigned to motor.force is named _motorSpeedConstant. It looks like a field and suggests a speed, but it is really the motor force, and it sits right next to c_MotorSpeed. The variable should be renamed so that what it holds is clear from its name.

In the routine that drives the wheels, the left and right inputs are clamped to the range -100 to 100. The method then returns early if leftWheelJoint is null. After that it sets up a JointMotor. targetVelocity is the input times c_MotorSpeed plus a per-side constant, and force is set from a local called _motorSpeedConstant, which is 600000. That value is used only as the motor force, once for each wheel joint. The underscore prefix reads like a private field, and "speed" in the name clashes with c_MotorSpeed, which really is the speed multiplier. Someone tuning handling could easily change the wrong number.

I'll rename it c_MotorForce so it matches the neighbouring c_MotorSpeed naming and states its role. I'm keeping it a local, not turning it into a field or constant, so the change stays a pure rename. The value and both assignments to motor.force keep their behaviour. The clamping, the zero checks and freeSpin are untouched. Nothing else refers to the local, so no other code needs to change. Behaviour should be identical, so an existing drive test or a manual check that the wheels still get a force of 600000 is enough.